When a rotfiend dies it bursts, but the burst does not touch the hero. It only feeds one more point of damage back into the monster, which is already at zero health. The burst should cost the hero one health, so a rotfiend's death has a real price in combat.

Right now Explode checks Shaker.activeSelf. If the shaker is still active, it hides it, turns on m_Explosion, and then calls CardsEventManager.MonsterLosingHealth(1). That call re-enters the monster's damage handler at zero health. The shaker guard exists only so that this self-inflicted hit does not set off a second explosion. The effect is purely cosmetic: the monster is already dead, and the hero takes nothing.

I'll route the point of damage through JalnenorLosingHealth(1) so it lands on the hero. The guard stays, because any later hit on a zero-health rotfiend could still reach Explode, so I'll reword its comment to say that. The hero's own damage path probably doesn't call back into Explode, but that still needs a look. A test should kill a rotfiend by dealing its full current health through MonsterLosingHealth. It should then assert that the monster sits at zero and the hero has lost exactly one point, which also confirms the burst fires only once.